Appointment cards in the RDV list still show the owner's name. We want that dropped so each card shows only the date, the type, the animal, the vet and the price. The card should no longer need an owner text field to be assigned.

Today `RDVCard` holds a serialized `ownerTextObject`. When it fills itself from a consultation, it writes `consultation.owner.GetFormattedName(true)` into that field if the field is set. The other fields (date, type, animal, vet, price) each get their own null-guarded assignment. The owner is the only one we no longer want on the card. Blanking the text or hiding the object would leave a dead reference and a needless read of `consultation.owner`, so I'm removing the field and its assignment entirely.

The catch is Unity. Removing a public serialized field leaves prefabs and scenes that wired a TMP_Text to it holding an orphaned label, which would now show its placeholder text. Those card prefabs, probably changed alongside this, need a look so the owner label is removed or reflowed. I should also search for any other code that sets `ownerTextObject`. A check should confirm that a card built from a consultation renders with no owner text, and that the other fields fill as before.